Font sizes read from differential formats in XLSB workbooks come out wrong. The stored value is in twips (twentieths of a point), but it is treated as a plain size. Conditional-formatting and table-style fonts should keep their true point size when loaded.

The property reader in this XLSB differential-format code handles property id 36 by casting the value to uint and assigning it straight to FontData.Size. The binary format stores font height in twips, so a 12-point font probably arrives as 240. Assigning that to Size gives a font twenty times too large, or it forces every consumer to remember to divide. Other FontData fields (Italic, StrikeThrough, Charset, Scheme) are set from the raw value through a cast, a comparison or a converter, and that is correct for them. Size is the one whose unit differs.

Rather than dividing by 20 inline here, I will store the raw value on FontData through a property that says its unit is twips. That way the conversion lives in one place and stays exact for odd sizes like 10.5 pt (210 twips). The boxed value is a uint, so I unbox it as uint and then cast to int. FontData needs that twip-backed property. Other readers and writers that use Size still need a look so they stay consistent. A test should load a DXF font with a known twip height and check the resulting point size, including a fractional one.